When no quest config entry passes the filters for a quest slot, quest creation clears the used-quests list and tries again. If the config has no qualifying entry at all, this recurses forever and hangs or crashes the game. After one reset, the slot should still get a quest of the right duration.

CreateNewQuest builds questsConfigs from the config, filtered partly by the indices in usedQuestsIndices. When the filtered set is empty, it writes an empty string to the "used_quests" pref and calls itself again. That works when the emptiness comes from used quests. But if the other filters exclude every entry, the reset changes nothing and the method recurses without end. The existing comment already admits this. I keep the reset-and-retry, but only when usedQuestsIndices is non-empty. Then a retry can actually produce a different result, and it happens at most once because the second pass starts with an empty used list.

When the used list is already empty, I don't recurse. Instead I rebuild questsConfigs from the full QuestsRewardsConfig. I concatenate matchKnightsQuests, createKnightsQuests, killEnemiesQuests, startAttackQuests and levelPassQuests and filter only by GetQuestDurationByNum(questNum). Dropping the other filters is a deliberate trade-off: a repeat or less-fitting quest is better than a hang.

One edge case is still open. If no entry anywhere has that duration type, Random.Range(0, 0) returns 0 and ElementAt(0) throws. That probably needs a look at the config. A test should pin down three things: a config where every entry is filtered out returns a quest of the right duration without recursing, the used list still resets once when it is the cause, and the call terminates.